The bounce code in DroppingWindow casts float literals to float, as in `(float)3f` and `(float)1.5f`. These casts do nothing and make the gravity scaling and bounce velocity harder to read. The aim is to remove that noise while keeping the motion exactly the same.

The gravity step scales by `cellCount / (float)3f`, and the first-touch bounce sets velocity to `(float)cellCount / (float)1.5f`. Because `3f` and `1.5f` are already float literals, casting them to float changes nothing. Dropping those two casts keeps the division in floating point and gives identical values. On the bounce line I keep the `(float)` cast on `cellCount`. It is not needed, since dividing by a float literal already promotes it, but keeping it leaves this edit limited to the literal casts. The gravity line never cast `cellCount`, and the float literal still stops integer division there.

No other code changes. The comments about cellCount/3 and cellCount/1.5 still match. Behaviour is unchanged, so a test only needs to confirm that the velocities per frame and at the bounce are the same as before for a typical cellCount such as 9. For example, the bounce velocity should still be 6.